The special ESPECIAL rows that the importer appends to the output come out with a blank or default Prazo. Only rows read from the sheet get the Prazo value. Every output row should carry the correct Prazo so that imported tables are complete and consistent.

Right now the method gets listLinhas from objEsquema.Processar, falling back to an empty list when that returns null. It then calls Preencher_Prazo on that list and returns the result of Acrescentar_Especiais. So Prazo is filled before the special rows exist. Those rows are built as new clsBriridor_Destino objects that copy only some product fields, so their Prazo keeps the default. The fix is to reorder the steps: assign the result of Acrescentar_Especiais back to listLinhas, run Preencher_Prazo on the full list, and return it. The other option is to copy Prazo into each special row when it is built. I prefer the reorder because it keeps a single rule for how Prazo is computed. The comments on the ordering and on the special-row builder need updating to match.

One thing I still need to check is whether Preencher_Prazo depends on fields that special rows leave at their defaults. If it does, those rows could get a wrong Prazo instead of an empty one. A test should feed in a product that produces an ESPECIAL row and assert that its Prazo matches the value the context supplies. It should also check that the sheet rows are unchanged and that an empty Processar result still behaves.